In the price-quote (árajánlat) window, customer handling breaks in two ways. First, after renaming a customer, saving it, switching away and back, and then saving another change such as the phone number, the customer should keep its new name, with still only one row in the customer table. Second, when a customer that comes earlier in the list is deleted, a saved project should still reopen with its own customer and its films. Today the project can come back with the wrong customer. The order and consultation windows need the same behaviour, so that project data stays reliable after customers are edited.

In the order window, megrendeles, loading a project reads the stored customer value and assigns it straight to UgyfelC.SelectedIndex. The comment there even says the value is used as a UgyfelC index. That only works while database ids happen to match list positions. Once an earlier customer is deleted, the positions shift and the project opens on whoever now sits at that index. The fix there is to look the stored id up in UgyfelidC and fall back to index 0 when it is not found. The quote window probably follows the same pattern, so I need to check its load path and the customer save path and make them match.

The rename case is related. After a rename and a reselect, a second save should update the same row under its new name. It should not bring back the old name or insert a duplicate. I still need to look at how the quote window picks the row to update, probably from the selected index or the list text. It should go by the customer's id.

I'm pinning this down with two tests in ArajanlatTests that mirror the ones for the order and consultation windows. The first inserts 'Kovács Bt.', renames it, saves, reselects, edits TelefonT and saves again. It asserts that UgyfelC shows the new name and that the ugyfelek table holds exactly that one name. The second inserts three customers, fills the form with Kitolt, adds "Bronz 35", and saves a project for the third customer. It then deletes the first customer and reloads the project. It asserts that the customer is 'Harmadik Kft.' and that Arak returns a single line starting with "Bronz 35 ", so that the films come back along with the customer.